Some local variables in the control-layer filter code have names that say nothing about what they hold. The dictionary that groups mask constraints by filter group is called `lol`, and the log-building method stores its result in a temporary variable only to return it straight away. Readers have to work out what these hold. Rename and tidy them so the code explains itself, without changing any behaviour.

In the method that builds filter groups from `ecmEmbeddedClientMaskConstraints`, each constraint goes into a `Dictionary<int, List<EcmEmbeddedClientMaskConstraint>>` keyed by `constraint.filterGroup`. The loop that follows then creates an `EcmClientFilterGroup` for each entry. The German comment above it explains that ANDs and ORs can't be mixed, which is why the constraints are grouped. The variable name `lol` hides all of that. I'll call it `constraintsGroups`, which says it holds the constraints grouped by filter group. I'm only renaming it, so the ContainsKey/Add/index pattern stays as it is. Swapping in TryGetValue or a LINQ GroupBy would be a separate refactor, and I want this edit to be plainly behaviour-neutral. Related renames in other files (`hx` to `cache`, `qno` to `querier`, `resultA`/`resultB`) follow the same idea.

Further down, the log method joins `currentLayerLog`, the `type` operator (only when both sides are non-empty) and `childgroupsLog` into `allGroupsLog`, and then returns it unchanged. I'll return the expression directly. The existing comment already says when the operator is inserted, so the temporary adds nothing. For edge cases, the condition must stay exactly as it is: with either side empty, no operator appears. A test should check that the grouping produces the same set of filter groups for constraints spread over several `filterGroup` values, and that the log string is identical when both parts are present, when either is empty, and when both are empty.